Inferring column mappings for only the attributes, or only the semi-associations, wipes out mappings that already exist on the job. Any mapping the user made by hand is lost, including mappings of the other feature kind. The designer can also fail when it tries to select a mapping whose column name is empty. These scoped "infer" entries should add mappings only for features that are not yet mapped. Existing mappings should stay as they are and come first in the list. Selecting or refreshing the list must cope with mappings that have no column name.

The attribute and semi-association menu handlers both call m_texj.InferColumnMappings. That call clears the job and builds mappings for every feature. The handlers then take a snapshot of ColumnMappings and delete the mappings of the other kind, one by one. As a result, whatever the user had before is gone. Even the "attributes only" entry throws away existing semi-association mappings, and hand-edited attribute columns are replaced by inferred ones. The menu entries claim to add mappings, but in practice they replace them.

I would rather not change InferColumnMappings itself. The "infer for all" entry probably depends on its replacing behaviour, and the method belongs to the job type, not to this form. So in each handler I take a snapshot of the current mappings before inference. After the unwanted kind has been removed, I rebuild the list. First I collect the inferred mappings whose Feature does not appear among the old ones. Then I clear the job, put the old ColumnMapping objects back unchanged, and add the new ones through AddColumnMapping with their feature and column name. I put the original instances back directly so that their identity is preserved. That matters because list items carry the mapping in Tag, and the selection logic works from a selected mapping. The inferred objects are re-created through AddColumnMapping, probably because clearing the job leaves them detached. One helper handles this for both handlers, so they cannot drift apart.

The restored mappings may include ones whose ColumnName is null or empty, for example a feature the user has not assigned a column to yet. lvColumnMappings.Items.Find does not accept an empty key. Both places that re-select an item by cm.ColumnName therefore need to skip the lookup in that case, both after refreshing and when a single mapping is selected. When a feature is already mapped, the old mapping wins over the inferred one. Duplicates are detected by Feature reference equality, not by column name.

A test should start with a job that has a hand-made attribute mapping to a non-default column and one semi-association mapping. It should run the attributes entry and check three things: both original mappings are still there, in their original order and with the same columns; they are followed by inferred mappings for the other, unmapped attributes; and no attribute is mapped twice. A further case should check that a mapping with an empty column name can be shown and selected without an exception.